Every program that uses this data layer is tied to the one hard-coded SQL Server connection string. A tool or test run cannot be pointed at another database from its app.config. The aim is to let a program choose its database at startup, including a local SQL Server Compact (.sdf) file. When that file does not exist yet, it should be created with the elrano tables so it works straight away.

Right now DBHelper.CONNECTIONSTRING is a public static field holding one fixed server connection string. The DAL classes, such as the new JDProductSingleDAL, open jdWareDataContext on that field. The generated Properties.Settings carry their own connection strings (testConnection, elranoConnection, elranoConnectionString), and some contexts probably read those instead. Changing only the field would leave those contexts on the old server, so one call has to set all four together. I'll add UseDatabase(connectionString) to do that, and UseConfiguredDatabase() for a program's entry point. It reads the "elrano" connection string from ConfigurationManager and does nothing when that entry is missing, so the current default still applies.

For .sdf files I read "Data Source" through DbConnectionStringBuilder. I only act when the name ends in .sdf (case-insensitive) and the file does not exist yet. In that case I open a jdWareDataContext and run elrano.sql, loaded from the assembly's directory. That means elrano.sql has to be deployed next to the assembly. The provider-registration remark for System.Data.SqlServerCe.3.5 also needs checking against how the context actually resolves the provider. A missing Data Source makes the DbConnectionStringBuilder indexer throw, and a server string given as Data Source simply returns. Tests should cover three cases. A missing config entry leaves the defaults. Server strings update the field and all three settings. A fresh .sdf path creates a file with the tables, and a second call on the same path does not run the script again.